When a Paradox table is opened, files belonging to other tables whose names merely begin with the same name (for example ORDERS2 next to ORDERS) are picked up as the table's own. The importer then reads the wrong index or companion files, producing incorrect data. Only the table's own files should be used.

In the ParadoxTable constructor I enumerate companion files with Directory.GetFiles(dbPath, tableName + "*.*"). The existing comment already admits the wildcard before the dot also matches ORDERS2.PX and similar files for ORDERS. The loop then walks those files. When it finds a .PX, it builds the ParadoxPrimaryKey and breaks out. Whichever .PX turns up first wins, and it may well be another table's. Everything after it is skipped too.

I narrow the pattern to tableName + ".*" so only the table's own extensions match, and I update the comment to match. With foreign files gone, breaking at the .PX is no longer needed. It would still drop any files listed after it that the else branch probably handles, such as secondary indexes. So I change break to continue and let every file be seen. I still need to check how the remaining branches treat the .DB file itself, since the narrower pattern still returns it. A test should put ORDERS and ORDERS2 in one folder and check that ORDERS gets only its own primary key and companion files, whatever order the directory listing comes back in.